The pooled bird-hit effect script uses cryptic or misspelled names: `inaTime`, a `Reset` parameter called `ci`, and a `hitParsant` transform lookup. They make the timer and reset logic hard to follow next to the bird code that triggers it. Rename them to say what they mean, consistent with the other readability cleanups, without changing how the effect behaves.

Right now `CBirdHit` keeps two countdowns. `itemTime` starts at 0.5f. `inaTime` starts at 2.5f and deactivates the game object once it reaches zero or below. `Reset(bool ci)` restores both timers and stores `ci` into `createItems`, since the object comes back from a pool. It then finds a child "hit", stored as `hitParsant`, and under it "bird_hit", whose Animator plays "hit". None of these names says what the value is for. I'll rename `inaTime` to `inactiveTime`, `hitParsant` to `hitParent`, and the parameter to `dropItem`. `dropItem` matches the name I'm giving the bool in `CBird.Hit`, where black birds set it true before `SendMessage("Reset", ...)`.

I'm keeping the method name `Reset` and the `createItems` field as they are. `SendMessage` looks up methods by string, so renaming `Reset` would silently break the caller. The message passes its argument by position, so renaming the parameter is harmless. The string child names "hit" and "bird_hit" must stay exactly as they are because they match the prefab hierarchy. No logic or constant changes. A quick check should show that a black bird's hit effect still drops an item, and that the effect still turns itself off after 2.5 seconds.